The test browser cannot follow a window that an action opens, or post a form from that window, while keeping the same signed-in session. So saving a filter, managing or deleting filters, and opening a policy document from the list cannot be tested over HTTP. These need coverage because they span pages that share one web session.

Today Browser knows its baseUrl and its own http client. Get loads a path, and Post presses a button on the current page and sends that page's form. Nothing reads the windows an action asks the browser to open. Nothing lets a second page post its own form. A fresh new Browser(baseUrl) would start a new session, so it would not see the broker's saved grid state or filters.

I'll add a constructor that takes an opener and reuses its baseUrl and http. It is another window of the same browser, so it probably shares the cookies and therefore the session. PostTo sends a form-encoded POST to any path from name/value pairs. It does not merge the current form, so callers pass exactly what the target page's buttons send. The pairs must come in even numbers, or the loop reads past the end. PopUps pulls each href after class="PopUp" from the page and HTML-decodes it. With no pop-ups it returns an empty list, which lets a test assert that nothing opened.

The tests should pin down several things. The exact pop-up URL for Save and for the document icon. That a saved filter restores the list. That a deleted filter's stale name gives its message. That a policy outside the broker's scope opens no window.